Saving and reloading lists through the data converter loses or corrupts data. A list of file names comes back split into extra pieces wherever a name contains an underscore. Lists of doubles written by the converter cannot be read back by its own double reader. Even text in the format that reader expects gains a spurious trailing 0, so "1;2;" reads as 1, 2, 0. The string and double lists should survive a write-then-read round trip unchanged, so that saved results restore exactly as they were.

Right now the string-list writer puts dataDelimiter ("_") between items, and StringToList strips every ";" and then splits on the same "_". Any file name holding an underscore therefore falls apart on reading. The double-list writer appends values with "_" between them and no ";" at all. StringToListDouble splits on lineDel (";"), so it never reads that output. StringToListDouble also sizes its result array to the full split length but fills one fewer slot, which leaves a 0.0 at the end.

For the string list I want a separator that cannot occur inside a file name. "_" is far too common in names, and ";" is already stripped out, so I am adding a dedicated itemDelimiter, "|". Windows file names cannot contain it. The writer will put "|" between items and StringToList will split on it. I will keep the writer's existing "between items only" behaviour and the ";" stripping. For doubles I could teach the reader to accept "_", but the reader's ";"-terminated format is the one its comment and loop already assume. So I will make the writer follow it: every value is followed by ";". The second list writer just below uses the same join pattern, and I will change it the same way. Whatever reads its output still needs a look to make sure it expects ";"-terminated values.

In the reader, the array becomes rowListArray.Length - 1. "1;2;" then gives exactly 1 and 2. An empty string splits into one element and gives an empty list, which matches what the writer now produces for an empty list. Text without a trailing ";" still loses its last value, as before. Doubles are written and parsed in the current culture, and a decimal comma does not collide with ";". Strings that already contain "|" would still split. Data saved earlier with "_" separators will no longer read the same way, which is probably worth checking against any existing saved files.

Tests should cover several round trips. A string list with underscores in its items must come back identical. Double lists of zero, one and several values must come back with the same count and values. "1;2;" fed directly to StringToListDouble must yield exactly two values.